Pop-up panels shown over a menu do not open at their real size. Each one starts slightly shrunk and grows back over the next frames, so for a moment its buttons and text sit in the wrong place. Anything that taps or reads the panel right after it opens can miss. Panels should appear at their full, authored scale as soon as they are shown, while still bringing up the dark cover and closing with Escape or the back button.

Right now BasePanel.ShowMenu remembers the panel's scale in fullScale, sets localScale to 0.9 of it and starts the Pop coroutine. Pop moves the scale toward fullScale each frame by TimerController.realDeltaTime until the two match. HideMenu snaps the scale back if popping is still true. So every panel spends its first frames smaller than its layout, and the children's screen positions change under anything that acts right after ShowMenu. The coroutine also depends on the panel staying active. If something else disables the panel mid-pop, the coroutine stops and the scale stays shrunk until the next HideMenu or ShowMenu. The fullScale bookkeeping gives the pop its target, and its !popping check guards against a second ShowMenu arriving during a pop.

I could make the animation shorter or shift hit-testing to the final scale, but both keep a moving scale that every subclass and test has to wait for. The simplest fix is to drop the pop entirely. That means removing Pop, the popping and fullScale fields, the scale reset in HideMenu and the now unused System.Collections import. The panel then keeps whatever scale it was authored with.

What stays the same: ShowMenu still fades in bgFade, registers HideMenu with InputManager's back stack and plays menuPush. HideMenu still fades out and unregisters. The class comment needs updating so it no longer describes the pop-in. A test should open a panel and, in the same frame, check that its scale equals the authored one and that a tap on one of its buttons lands. Escape should still close it.